The report library cannot be built without its chart feature, because the serialization setup always refers to the chart field, series, data group and trend line types. Charts should be an optional part of the build, so that a build without them compiles and still reads and writes the non-chart report types with unchanged aliases.

The static setup registers every serializable type with `s_Aliases.RegisterTypeAlias`, each with a name and a fixed numeric id. Four of these are chart types: `FlexChartField` (44), `BELVIVAN.Report.Chart.Series` (45), `BELVIVAN.Report.Chart.DataGroup` (46) and `BELVIVAN.Report.Chart.TrendLine` (49). Their `typeof` references compile only when the chart sources are in the build. I plan to put those four calls behind a conditional compilation symbol, set through an opt-in build property. I am not moving them into a registration hook owned by the chart code, and I am not looking them up by name at runtime. The other types, such as `ReportLinkTargetScript` (47), `SortDirection` (48) and `Polygon` (50), keep their ids. Stored documents use these numbers, so the ids must not shift.

The same symbol probably needs to guard the chart sources and any other chart references in the project. The project file also needs to define the symbol when the property is set. I still need to check how the deserializer handles an alias it does not know, such as a document with a chart saved by a full build and opened by a build without charts. Tests should check both configurations. In each, the non-chart types must keep the same names and ids. With charts enabled, chart fields must round-trip through serialization.